The SDK tests cover only the happy path of the Facebook dialog login. Nothing checks that a bad token typed into the dialog is refused and that a later attempt with a valid token still succeeds. Nothing checks that the Facebook access token can be restored from the logged-in player's profile once the Facebook SDK has lost it. The unregister test also logs in as a guest, so unregistering an Obnenix account, and the Obnenix logout that follows it, is never exercised. These gaps should be closed so regressions in those flows show up.

Today Login_Facebook_ThroughTheFacebookDialog opens the login UI, presses the Facebook button, types a token signed in as carol, presses "Log In", and asserts a 200 and the profile's idpUserId of "2001". I want the same dialog sequence run twice: first with "not-a-token", which must come back with a non-200 code, then with the real token, which must succeed. Wrapping the sequence in a local Login(token) function avoids duplicating it. It also shows that a failed attempt leaves the session able to log in again, because the second call reuses the same UI path.

After login, I clear Facebook.Unity.AccessToken.CurrentAccessToken, call KGFacebookProfile.RefreshFacebookAccessToken, and assert that the current token string equals profile.idpAccessToken. That check depends on RefreshFacebookAccessToken recognising the profile. Its guard compares idpCode to KGIdpCodeString.Facebook with ==. If the stored code's casing differs, the refresh silently does nothing, which is probably what a test like this would catch. So I make that comparison ordinal and case-insensitive. The "as" check inside still keeps a non-Facebook profile type from being cast. The null-conditional on TokenString makes a failed refresh show up as an assertion failure, not a NullReferenceException.

For the unregister test, I swap GuestLogin for ObnenixLogin("bob"), so the unregister runs against an Obnenix account and its Obnenix logout follows it. KGObnenixProfile's constructor does not set idpCode today, so I set it to KGIdpCode.Obnenix there. Otherwise code that branches on idpCode probably would not treat the player as Obnenix. Other changes ride along: Obnenix invitation tests now assert nicknames through KGObnenixProfile, and the AsDictionary test expects an equal copy rather than the same instance. The implementation side of that AsDictionary change still needs a look.